The automatic installment billing service does not compile against the current billing services and message-type enum. Its calls and error filter use names those APIs probably no longer expose. It should build again and keep the same behaviour: allow billing, bill the installments, and report error messages.

The service calls `_releaseInstallmentService.AllowBilling` and `_billingInstallmentSimpleService.Bill`, passing `normalBilling: false` as a named argument to each. `GetErrors` filters results by `MessageType.ERROR.ToString()`. The compile errors probably come from these names. The two service methods seem to take `sourceGroup` and `notGenerateDocSap` as their boolean parameters. The enum member seems to be `Error`, not `ERROR`. Related code is being moved to the current measurement enum names at the same time. I'll keep the named arguments and bind them to the real parameter names instead of switching to positional ones, so the intent stays readable.

The catch is meaning. `sourceGroup: false` and `notGenerateDocSap: false` are not obviously the same thing as "not normal billing". I still need to check what each flag does inside those services. The renamed enum also changes the `ToString()` text that is compared with `r.type`. Whatever produces `r.type` probably has to write the same casing, or errors will stop matching. A test should check that a failed response counts as `summary.Failed` and that `GetErrors` still joins the descriptions with " | ", falling back to the title.